The web-service wrappers in Logistik.WS each deserialize the server response into a throwaway local (obj, x) and then return it on the next line, often with a blank line between. Return the deserialized response directly for uniform, leaner code, with no change in behaviour.

The dispatcher call serializes the request with the given settings and posts it to the GetDispatchers URL built from server.ServersFullAddress. It then deserializes the ToString() of the awaited result into GetDispatchersResponse, stores that in obj, and returns obj. The local adds nothing. Nothing reads it, and no logging, null check or error handling sits between the assignment and the return. The same pattern of a local named x or obj followed by a return appears across the other Logistik.WS wrappers, so I want one consistent form everywhere.

Returning the DeserializeObject call directly is the smallest edit. It keeps the posted JSON, the URL, the awaited result and the deserialization target exactly as they are. I won't pull the repeated post-and-deserialize into a shared generic helper here. That would be a bigger refactor touching every wrapper's signature use, and this is only tidying. The existing comment still holds: failures from the post or from parsing still propagate to the caller, because nothing catches them. The change is purely syntactic, so existing tests of these calls should pass unchanged.